The Status enum members repeat the wire codes, with names like UHUB_WEBAPI_SUCCESS. That is noisy and unidiomatic for C# callers checking whether a request worked. Callers should be able to test for success with a short, conventional name such as Status.Success, with no change in behaviour.

Today both syncing methods compare response.Status to Status.UHUB_WEBAPI_SUCCESS and return true only on a match. Any other status is returned as false rather than thrown. The GetLocationSubscribeSettings response constructor uses the same check to decide whether to read Settings/SyncProblemNotification. The success member is being renamed to Status.Success, so every comparison has to follow. I only rename the member here. I don't add an IsSuccess helper, because keeping the equality checks keeps the call sites readable and the behaviour identical.

The other Status members probably get the same treatment, and I still need to check where wire strings are mapped onto Status values, since that parsing must still produce Success. Further comparisons elsewhere need a project-wide search. A test should confirm that a success response yields true and a parsed NotificationType, and that a non-success status yields false with the default NotificationType.